In AnalogSignal6, the XML save and load methods (CreateXmlElement and LoadXml) pass bus number, COB number and address through a scratch local called `xx`. The name says nothing about what it holds, so the serialization code is harder to read and review than it needs to be. I want that local renamed to something descriptive in both methods. The XML element names, values and defaults must stay exactly the same, so existing saved files keep loading as they do now.

In CreateXmlElement, the code declares `int xx`, copies busNr, cobNr and address into it one at a time, and passes it to XmlHelper.AddElement under "BusNr", "CobNr" and "Address". LoadXml works the same way: `xx` holds the current field value, which is passed as the default to XmlHelper.LoadElementInt, and the result goes to BusNr, cobNr or Address. The only problem is the meaningless name. The variable always holds "the current value of the field being serialized", so I'll call it `fieldValue` in both methods.

I considered dropping the temporary and passing busNr, cobNr and address directly. That would be a bigger and less mechanical edit, though, and the task is only about readability. Keeping the temporary means every statement keeps its order and meaning, so the element names, the int values written and the fallback defaults on load all stay identical. I'm leaving the `enumt` local for Access, the DefaultValue handling and the oddity that LoadXml assigns cobNr directly while using the BusNr and Address properties for the others. Touching any of those could change behaviour and goes beyond a rename.

The name is method-local in both places, so nothing outside these two methods needs to change. A round-trip test should pin down that a signal with non-default BusNr, CobNr, Access, Address and DefaultValue saves and reloads to the same values. It should also check that loading a node without those elements keeps the existing field values.